The scene setup code hands a SoundManager reference into every enemy it builds, and through that into each word display, while projectile displays are given nothing at all. This wiring is awkward and uneven: the same display type gets a sound manager or a null depending on whether it sits on an enemy or on a fireball or arrow. The word display should no longer depend on a sound manager supplied at scene-build time, so enemies, the elite, the boss and projectiles all get their displays built the same way and the setup code stops carrying this reference around.

Right now the shared helper that builds the word canvas, particles, body, Animator and collider for an enemy or a fire takes a SoundManager as a second argument. The generic enemy builder takes one too and simply forwards it. In the scene setup, every enemy in the spawner's enemyPrefab array, the elite Tangram and the boss Gargoyle are built with the scene's sound object, while the fire builder passes null. So one WordDisplay type ends up configured two different ways depending on its caller, and every builder signature carries a value it only passes along.

I am changing WordDisplay elsewhere so it no longer needs that reference handed to it at build time; it will probably look up or be told about sound some other way. Given that, the cleanest move is to drop the parameter from both the display helper and the enemy builder instead of keeping it and passing null everywhere, which would leave a dead argument around that invites someone to wire it back. Whatever the display helper did with the argument in its body has to go, so I need to read that body carefully and remove any assignment to a WordDisplay field that will no longer exist. The call sites for Dragon, Archer, Orc, Gargoyle, the elite and the boss lose their last argument, and the fire builder calls the helper with just the object.

After this, I should check whether the scene's sound variable is still used elsewhere in setup; if not, it may need removing to avoid an unused-variable warning, though it is probably still used elsewhere. I should also look for any other caller of the enemy or display builders in other scene files. A test should confirm that built enemies and projectiles still get a WordDisplay with the expected isFire flag, and that sound still plays for enemies when the scene runs, which is the behaviour most at risk.